The loop that collects detail elements from the tuple's elements uses a terse counter name, `num`, which hides that it is a position in the list. Rename it so the reverse walk over `elements` reads clearly, with no change in behaviour.

When `detailElements` is empty, the code walks `getElements()` backwards from `size() - 1` down to 0. For each element whose characteristic member type is not a result, it fetches the child elements and, if they are non-null, adds them to the detail list. The counter is called `num`, which suggests a count rather than a list position. That is misleading in a loop that indexes the list twice.

I am only renaming it to `index`. The bounds, the descending order, the `>= 0` condition and the two casts to `RelRsAxisTupleElementBase` stay exactly as they are. I am deliberately not rewriting the walk as a reverse iterator or a for-each. The comment below notes that items are added to a list kept from the constructor, so I want the iteration and its side effects to stay the same. Nothing outside this method refers to the local name. Any existing tests of detail element order should pass unchanged.